Levels cannot set how many leaves each rotor has, how many rings a stack starts with, or which colour the bowling pins take. Every level gets the same obstacles. Level authors want to tune these per level in levels.json, with sensible defaults when a level leaves them out, so that existing levels keep working.

Today the level loader reads the moves, colours, targets (the third target entry is a rotor leaf count used only for the Target), spawn pool and board rows. Nothing carries per-level settings for the items themselves. The item code is gaining rotors, stacks and bowling boards, which need a leaf count, a ring count and a pin colour. So GamePlay now has public rotor_leaves, stack_rings and bowling_color fields, and the loader has to fill them before Start_Items builds the objects.

I read three optional keys with TryGetProperty: "leaves" and "rings" as ints, defaulting to 4 and 3, and "pins" as a string, defaulting to "". I keep "pins" as a string digit rather than an int because cells already use colour digits as strings, and "" means plain pins. I reuse one JsonElement out variable. A test should load a level without these keys and check the defaults. It should also load one with the keys and check the values reach the board. I also update the class summary to mention these keys.